The USB employee import window still depends on things that are going away. It excludes reader-type terminals using the old terminal-type enumeration from TelneBex.TerminalsAndReaders. It also hands the main window's database manager to both USB importers. The importers no longer take that manager. I want the window to build against the shared device types and the new importer constructors, with the same filtering and format detection as now.

The window fills the terminal combo from TERMINALES plus the company id suffix. It skips rows whose Tipo equals the reader value, taken today from TelneBex.TerminalsAndReaders.Device.TerminalTypes.Reader. Device types are moving to CommonData.Devices.DeviceType; the new punch test already inserts terminals using DeviceType.AttendanceOnly. So I switch the cast to DeviceType.Reader. That only keeps the query correct if the integer value of Reader is the same in both enumerations, so I need to check that before relying on it. Otherwise terminals already stored would be filtered wrongly.

The factory method picks the importer from the buffer length. A non-empty length divisible by 72 gives the colour-screen importer; one divisible by 28 gives black-and-white; otherwise it returns null. The 72 test runs first, and I leave the order alone. Both constructors now probably take only companyId and find the database on their own, so I drop the frmMain.GetInstance().DbManager argument. That also means the window no longer needs the main form to exist just to build an importer. A test should check the terminal list leaves out readers, and that a 72-multiple, a 28-only multiple, and an empty buffer each map to the right importer or to null.